When a stage gate shows the photos of the friends who helped unlock it, the pictures often land in the wrong slot or all pile into one. This also happens with the player's own photo on the map. Every fetched image is written to whichever photo renderer was targeted last, not to the slot that asked for it. Because the fetches are asynchronous, a later slot overwrites the target before the earlier images arrive. Each sender's photo should appear in its own slot, and the player's photo in its own frame, whatever order the images come back in.

Today the photo loading in the stage manager works through one shared field, _targetPhotoRenderer. Each slot sets that field to its own renderer and then calls WS_BufferManager.instance.GetImage with SetUserPhoto as the callback. SetUserPhoto reads the field when the image arrives. The code's own comments already admit the problem: the image goes to whatever the field holds at arrival time, not to the slot that started the fetch. In the gate loops, every iteration reassigns the field before any earlier image returns, so those images are misdirected. The same goes for the player's own photo if anything retargets the field first.

The cleanest fix would be for SetUserPhoto to take the renderer as a parameter. But SetUserPhoto probably has other callers and keeps the single-argument shape that GetImage expects. So I keep it and wrap the callback instead. Before each GetImage call I copy the current _targetPhotoRenderer into a local, and I pass a lambda that restores the field from that local and then calls SetUserPhoto. Since Unity callbacks run on the main thread, setting the field and calling SetUserPhoto back to back cannot interleave with another arrival. The field stays the shared hand-off it always was; it is just correct at the moment it is read. One side effect is that after a callback the field points at that slot's renderer, so any code that reads it later should still get a sensible value. That is worth a quick check.

There are three call sites to change: the two branches of the gate loops and the player's own photo. For the player's photo, the localPosition change after the fetch still uses the field synchronously, before anything can reassign it, so it is unaffected. The cached-image branches, the ones that don't go through GetImage, need a look to confirm they set the sprite directly. I also update the field's doc comment and the inline comments to describe the new behaviour.

A test should open the new-stage unlock popup with at least two senders and assert that each slot's image, Slot1 and Slot2 under Unlock_NextStage/Photo, shows a photo. It should keep the existing checks that the unlock popups appear and the gates advance.